The background process manager still stops services and changes their start type, such as for PelmeVikService, through the lifetime command source. The client service is meant to own these operations and already exposes settings calls over gRPC. This app should ask the client service, through that settings gRPC interface, to stop a named service and to switch its start type between automatic and not. The existing retry behaviour around these calls should stay. This keeps one service responsible for service control, and the app no longer depends on the lifetime command contracts for it.

Today StopService and SetStartType in BackgroundProcessManager send StopService and ChangeServiceStart commands through the injected ICommandSource. On failure they wrap the error in a BackgroundProcessException with a message naming the service. Callers run these through _retryPolicy, which retries on any exception up to three times. I want the client service's settings gRPC to do this work. So I am adding StopService(serviceName) and ChangeServiceStartType(serviceName, autoStart) to ISettingsGrpc in LorbeRel.ServiceProxy.Settings. The manager will take ISettingsGrpc in its constructor in place of ICommandSource, and the using for LorbeRel.Service.Contracts.Lifetime goes away.

The two private helpers become one-line forwards to the gRPC proxy. I keep their signatures, so the callers and the retry wrapping do not change. Any exception from the gRPC call still reaches Polly and is retried. There are some things to watch. The new proxy methods take no cancellation token, so ct is now only seen by Polly between attempts. A call that is already in flight is not cancelled. The exceptions that come out are no longer BackgroundProcessException with the service name in the message. Anything that catches that type, or logs on that message, probably needs a look. ChangeServiceStartType returns Task<bool>, and returning it as a plain Task drops the bool. Whether a false result should count as a failure still needs checking on the service side.

Other work remains. The gRPC proxy implementation and the server handlers for the two methods need to exist, and DI registration must supply ISettingsGrpc to this manager. Tests should mock ISettingsGrpc and check three things. StopService and ChangeServiceStartType are called with the right name and flag. A throwing proxy is retried, so there are at most four calls in total. Publishing the change still happens after success.